The sea duel tests check that a duel can be played to its end, but nothing checks that a volley the player fires, confirmed in the ship status window, lands exactly once before the turn moves on. A double-dealt or dropped hit, which shows up as a "not queued" error in the log, would slip through unnoticed. I want a test that plays the sea duel to a sinking, firing whenever firing is valid and turning otherwise. It should fail if any exception is thrown or any such error is logged, so that damage resolution stays trustworthy.

The existing helper PlayTheSeaDuel drives the encounter. It takes a function that picks an answer node from the duel state, plus a per-step callback that says when to stop, and it returns the exceptions it collected. I can reuse it as it is. The picker answers 4 when Conditionals.IsActionValid says the player may fire cannons. Otherwise it turns, with 7 when the bearing to the other ship is Fore or Aft and 9 otherwise, to bring a broadside to bear. The step callback has to confirm the ship status window when it is visible. Its OnAcceptClick handler is non-public, so I invoke it through reflection with a null argument rather than adding a test hook to production code. It stops once node 20 or 21 has played or combat has ended.

Exceptions alone don't catch the failure I care about, because the "not queued" message is a logged error, not a throw. So I subscribe to Application.logMessageReceivedThreaded, keep the LogType.Error texts, and assert that none of them contains "not queued". I also assert that node 4 played at least once, so the test can't pass vacuously by never firing.

Cleanup matters because the duel ends with a sinking, and it could be the player's. In a finally block I unhook the log listener, clear GameState.GameOver, hide the death and duel results windows, and restore the active ship's hull to full, so later tests start clean. RefillShipSupplies runs up front so there are enough supplies to keep firing until a ship sinks.